The startup code builds the BEPT log folder path locally from SYSTEMROOT, and the exit cleanup removes that same folder. The two must not drift apart, or logs get left behind. The path should come from one shared definition that startup and cleanup both use.

Right now App_Startup builds TEMP_DIR_PATH by hand from the SYSTEMROOT environment variable plus "\TEMP\BEPT_LOGS\", and passes it to the WrapLogger constructor. A comment there says it deliberately matches the system-wide TEMP folder that the exit code deletes. That match holds only by convention, so the string is duplicated in two places. I'll point the logger at View.Constants.BEPT_LOGS_DIR_PATH. I'll keep a short comment saying this is the SYSTEMROOT\TEMP folder the exit code removes, so the coupling stays visible.

I still need to confirm that View.Constants defines BEPT_LOGS_DIR_PATH with the same SYSTEMROOT-based value and trailing backslash. I also need to check that the exit cleanup reads that same constant rather than its own copy of the string; otherwise nothing is really unified. A test should pin down that the path the logger is created with equals the folder the cleanup deletes. It should also check that the KeepFolders-style flag still stops that deletion.